The V008 DDPO form no longer builds against the current shared classes. The bankruptcy and liquidation enums under Quataza.Classes.Ddpo.V008.DOD_DDPO now use short stage names (Before, During, After, None), the same names the V009 form uses. The V008 form still refers to the old, longer member names. Its calls into the document controller also need tidying so they resolve cleanly. The form should compile again and keep its current behaviour: each bankruptcy and liquidation checkbox stores the same stage it stands for today.

Right now the V008 form has two handlers that translate checkbox state into the document. For bankruptcy, cbDanPredStecaj sets BankruptcyEnum.DayBeforeBankruptcy, cbVCasuPostopkaStecaja sets DuringBankruptcy, and cbObKoncuStecaja sets EndOfBankruptcy. Each of these also sets IsDissolvingCorporation to true. When no box is checked, the handler sets No and leaves the flag untouched. The liquidation handler has the same shape with DayBeforeLiquidation, LiquidationProceedings, EndOfLiquidation and No. Separately, the save handler calls UIDocumentControler.Save(), but only when DocStatus is A. Two confirmation paths call UIDocumentControler.RefreshAtachmentList(). Both names are brought in through a using of Quataza.UI.Common.UIControler.

The enums in the V008 class library have been renamed to one vocabulary: Before, During, After and None. V009 already uses these names. The V009 form is moving from its own ...DeclaredEnum/...ProceedingEnum/...EndEnum/NoneEnum names to the same set. The binding code beside this form is being adjusted for other enum renames at the same time, such as InvestmenetFund and TonnageZDDPO. Until this handler code is updated, it references members that no longer exist.

The mapping is one to one and follows the checkbox meanings. "Day before" becomes Before, "during proceedings" becomes During, "at the end" becomes After, and the fall-through becomes None. Liquidation maps the same way, with LiquidationProceedings becoming During. I only rename the members. I don't add alias members to the enum, because that would leave two names per value and undo the point of aligning versions. The branch order and the IsDissolvingCorporation handling stay exactly as they are. The else branch keeps its comment: clearing the flag is left to CheckPrviNivoValues, which copies it from cbDoppdz. Changing that belongs in a different piece of work.

One thing still needs a look: whether the enum members carry XmlEnum attributes that kept the serialized values the same across the rename. If the wire values are derived from member names, saved V008 documents would read back differently. I can't settle that from this form. The code that reads these enums back into the checkboxes also needs checking, to confirm it uses the new names consistently.

For the controller calls, I'm dropping the using of Quataza.UI.Common.UIControler and writing UIControler.UIDocumentControler explicitly at the three call sites. The V009 form drops that using as well. The reason is probably that the bare UIDocumentControler name either no longer resolves through that import or has become ambiguous. Qualifying the call sites explicitly works whichever is true, and it doesn't widen what the file imports. I still need to confirm that UIControler resolves from this file's remaining imports and enclosing namespace. Behaviour is unchanged: the save still happens only for DocStatus A, and the attachment list is still refreshed after OnBindingContextChanged when the user confirms.

A test should check each checkbox on its own. It should assert that the expected Before, During or After value is stored and that IsDissolvingCorporation becomes true. With no boxes checked, the field should be None and the flag should keep whatever value it had before. A round trip of a V008 document containing each stage would confirm that the serialized values didn't change with the rename.